The monster grab state is hard to read and maintain. Its fields, constant and constructor parameter have unclear Chinese-prefixed names. The public per-frame method's name suggests it only handles thief loot, but it actually runs the whole post-release logic for every monster type. Give these members plain, descriptive English names in line with the monster idle, escape and working states, which use the same fields. Game behaviour must not change: patrol hand-off, the honor drop, goblin spawn chance, corpse collision layers and corpse removal timing all stay exactly as they are.

The class binds three callbacks through `Bind`: one on enter, one per update and one on exit. The enter and exit callbacks only set `isWorking` on the brain. The update callback, currently `ProcessThiefLootDefault`, does more than its name says. It returns early while the monster is grabbed or not grounded. A non-thief goes straight back to `MonsterState.patrol`, and so does a thief that is still alive. A dead thief drops honor once, guarded by `is_dropped_honor`. In 97% of cases (`Random.value <= 0.97f`) the drop uses the lower, capped range; otherwise it uses the higher one. It then calls `TrySpawnGoblin` with 0.05, switches to the corpse animation and sets `excludeLayers` to 768. Once `deadTimer` reaches the corpse constant of 600 or more, it spawns the birth FX and destroys itself.

The problem is purely legibility. The private fields and the constant use unclear Chinese-prefixed identifiers, which are awkward to type, grep and discuss. The method name hides that this is the general "after being released" tick for all monster kinds, with thief loot as only one branch. I want names that say what each thing is: `brain`, `fsm`, `monster`, `CorpseRemoveTime`, and `UpdateAfterRelease` for the per-frame method.

I could leave the fields alone and add comments, but that keeps the friction at every use site. I could also pick new names just for this class. The sibling states (`MonsterEscapeState`, `MonsterIdleState`, `WorkingState`) are getting the same `brain`/`fsm`/`monster` treatment alongside this change. Matching them means someone reading one state can read them all, so I'll follow that convention rather than invent another.

One detail needs care. The constructor parameter becomes `fsm`, which shadows the field, so the assignment has to be `this.fsm = fsm`, exactly as the sibling states do. The other two assignments read from the parameter, which is fine. The `Bind` call must pass the renamed update method so the state still ticks. Every other use of the old identifiers inside the class has to move over, including both `SpawnItem` calls, the `TrySpawnGoblin` position, the FX spawn and `DestroySelf`. The constant stays a private `const float` with the same value, so the timer comparison is unchanged.

Because `UpdateAfterRelease` is public, I still need to search the project for any direct callers of `ProcessThiefLootDefault`. It is probably only reached through the bound delegate, but I shouldn't assume that. The same goes for reflection or string-based lookups by method name, which would fail silently rather than at compile time. Nothing in the logic changes: the conditions, random thresholds, clamps, layer mask and state transitions all stay as they are.

A test should pin down that the behaviour is identical after the rename. A non-thief that lands ungrabbed returns to patrol. A living thief does the same. A dead thief drops honor only on the first tick, with `is_dropped_honor` stopping later drops. A dead thief is destroyed only once `deadTimer` is at or above 600, and kept below that. A grabbed or airborne monster does nothing. It is also worth asserting that entering and exiting the state still flips `brain.isWorking`, which shows the constructor wired the renamed fields and callbacks correctly.